The firmware device class is hard to read. Locals and parameters have cryptic names like ps, str, bytes, pinVal, pinstrobe, a and len. Copies of the trace flag and of the version buffer add clutter without purpose. Every pipe wrapper assigns a casted result to a temporary just to return it. I want the class cleaned up so that names say what a value is, for example a status, a pin mask, a reply length or a firmware id, and the wrappers read at a glance. Device behaviour must stay exactly the same, because this is shared low-level USB code.

Today the class wraps the USB device with small helpers. WriteCommand and ReadCommand use pipes 0 and 1, and WriteData, ReadData, RawWriteData, RawReadData and ResetReadData cover the data pipes. WriteCommand and ReadCommand copy _traceEnabled into a local, and all of them declare a VelbebexStatus named ps, cast the device call's result to VelbebexStatus, and return ps. GetFirmwareVersion follows the same style. It uses ps for the status and bytes for the reply length, and it aliases firmwareVersionCommand as resultBuffer before scanning the id. The SOF strobe setup calls its register pinstrobe and its mask pinVal, and ArrayToHexString takes a and len. None of this is wrong, but the names hide intent. In GetFirmwareVersion, for instance, bytes is really the expected and actual reply length that must equal 64.

My plan is a pure rename and simplification. ps becomes status, bytes becomes replyLength, pinstrobe becomes strobeRegister, pinVal becomes pinMask, and str becomes firmwareId, message or hex depending on what it holds. resultBuffer goes away because it is the same array reference as firmwareVersionCommand, so indexing the original directly reads identical bytes. The trace-flag locals go too, and the code checks _traceEnabled directly. GetFirmwareVersion already mixed the two styles: it checked the local at entry and the field later. In single-threaded use this changes nothing. If the flag were flipped mid-call, a later check could now see a different value than the entry check, but that was already possible for the later checks.

For the wrappers, I want each to be a single return of the device call. I am dropping the explicit VelbebexStatus casts on the results of WritePipe, ReadPipe, BulkIn, BulkOut and FlushPipe. That only compiles if those methods already return VelbebexStatus or something implicitly convertible to it, so I need to confirm their signatures before relying on it. If they return an int or uint code, the cast has to stay. ReadData for ushort is the one wrapper that logs after the transfer. It keeps a status local so the log still runs after BulkIn and before the return, preserving that ordering.

Some renames are not purely internal. ArrayToHexString is public static, so callers that pass arguments by name (a:, len:) would break, and I need to search for any. Its ArgumentNullException now reports the parameter name "buffer" instead of "a". Anything that inspects ParamName would notice that. I am keeping the string literal rather than switching to nameof, to stay minimal. The protected log method's parameter changes from str to message, which matters only for derived classes using named arguments. The same naming pass belongs in the sibling partial code, such as ReadUniqueDeviceId, ExecuteCommandPackets and ProcessTransaction, so the class reads consistently.

I am deliberately not touching behaviour. The lock around write and read stays, as do the exact 64-byte reply check that turns short reads into TimeoutException and the byte-to-char widening of the id. ArrayToHexString keeps its ten-byte cap and its "..." suffix when truncated. The SOF strobe packet stays 0x07, enable flag, register, mask. Restructuring any of these would mix a behavioural change into a readability change.

Tests should pin down that nothing moved. ArrayToHexString should give space-separated pairs capped at ten bytes, with "..." only when length is below the buffer length, and should throw ArgumentNullException with ParamName "buffer" on null. GetFirmwareVersion against a fake device should parse the version from the first four bytes and the id up to the first zero. It should throw TimeoutException on a short reply or a timed-out status. The strobe setup should send the expected four-byte packet with the mask derived from the low three bits of pinIndex.